I need a way to get a usable ListLabel component on top of a job that is already open, such as the job a designer object lives in, and not only a brand-new job. Today every construction path starts a fresh job, so code running inside such a job cannot work with that job's current options. The component should start from a copy of the given job, keep its options, and register no callbacks. Separately, the event backing fields have names that are hard to follow and should become readable without changing any public event.

Right now the component is only built by the constructors that call Init(_language, null, true, null), which set up a new job with its callbacks. The events such as SaveFilename, NotifyProgress, ProjectLoaded, DesignerPrintJob, DrilldownJob, InplaceDesignerClosed and HandleHyperlinkAction use explicit add/remove accessors over delegate fields named gy, gz, ha, hb, hc, hd and he. Those names say nothing about which event they hold. That matters more now because the callback dispatch needs to test those fields directly.

With explicit accessors, C# does not let an event be compared to null outside its accessors. So the dispatch checks in the callback code, like this.DrawUserObject != null or this.Evaluate != null, have to test the backing delegates instead: _drawUserObjectHandler, _editUserObjectHandler, _drawTableLineHandler and the rest. I'll rename the backing fields, mostly to descriptive names like _saveFilenameHandler and _notifyProgressHandler, though InplaceDesignerClosed's field becomes only _eventHandler, and point those checks at them. The per-name paths stay as they are. A registered entry in _userObjects or _userObjectsDialogs is still enough to handle the message without a subscriber.

For the new constructor taking an int job handle, I won't call Init. Init builds a new job and registers callbacks, and that is exactly what a copy must not do. Instead I capture _creatingThreadId, create the worker, the export options and the LlCore, and then call Core.LlJobOpenCopy(jobHandle). Only after the core has a job do I build the Dictionary, ProjectParameters, FileExtensions and the designer function, object and action collections. The order matters because those objects take Core or the component and probably talk to the job. Leaving callbacks unregistered means events on this instance never fire. I'll say so in the doc comment so nobody subscribes and expects results.

Still to check: what Dispose does on a copied instance. It should close only the copy's own job and never the job handle it was given. I also need to confirm that members the other constructors set up through Init are not left null in ways that later calls dereference. I'm adding an _exportSystemContext field, null by default, for a context a hosting web application would supply. Nothing in the library sets it, so a web job still needs export options that give it a destination. Whether the export code reads that field needs a look.

Tests should cover several things. A component built from the handle of an open job reports that job's options. Its Dictionary and designer collections are non-null. Subscribing to an event on it has no effect because no callback arrives. Disposing it leaves the source job usable. On the dispatch side, a draw or edit user-object message is handled when only a per-name handler is registered. Table line, table field, evaluate and draw object messages are handled exactly when a subscriber is attached. Adding and removing each public event still updates the matching renamed field.